Progress flags in ItemUI are read and written by bare array index: 65 for the equipped helmet, 64 for the goggles, 51 for the reins gate on combining Whip2 with Rope. The item-sound choice in getItem compares the item's integer value against 23. A reader has to go elsewhere to learn what each number means, and a renumbering would break these lines without any warning. The code should say which flag or item boundary it means. Behaviour must stay exactly the same: the same flags, the same combinations, and the same sound split.

Today ItemUI reaches into DataManager.progressFlags with literal indices. In Start it checks index 65 to show the helmet on the pig and 64 to show the goggles, so equipment comes back after a scene load. LeftClick sets those same indices when the Helmet or Goggles is selected and the pig is clicked. The combine logic requires index 51 before Whip2 and Rope can be joined. In getItem, `(int)item < 23` chooses between SoundManager.Sound.Item and Sound.Friend. The comments explain what the numbers stand for, but the meaning lives only in the comments and in whatever other scripts use the same numbers. The other scene scripts also test 64 and 65 when checking the horse's gear, so a typo in one place would go unnoticed.

The fix is to index through named values of DataManager.ProgressFlag, cast to int: EquipHelmet, EquipGoggles, and GetReins. It has to be done the same way in the other scene scripts that share these flags, and those are being converted alongside this one. I keep the bool array and the cast rather than adding accessor methods. Every caller already uses `progressFlags[...]`, so swapping the index keeps each change small and mechanical, and save data keyed on the array layout is left alone. The one thing to verify is that EquipHelmet really equals 65, EquipGoggles 64, and GetReins 51 in the enum. Getting any of these wrong silently swaps the helmet and goggles or breaks the reins gate. P03_03's horse check also reads EquipGoggles and EquipHelmet, so the same values must hold there.

For the sound branch I compare enum to enum, `item < DataManager.Item.Cat`, which C# allows directly without a cast. This only preserves behaviour if Cat's underlying value is 23 and everything from Cat onward is an animal, so I'll confirm the Item declaration order. The comment changes from "below 23" to "before Cat", describing the split as items versus animals, which is what the 23 was encoding.

Comments should name flags rather than numbers, so I'm rewriting them at the same time. Otherwise they end up repeating a number the code no longer shows. Nothing else in the logic of this file changes: the FindChild paths, the useItem calls, and the pig comments stay as they are.

For tests, the key is equivalence. Equipping the helmet must set the same slot that P03_03's horse check reads, and the same for the goggles. Reloading a scene with those flags set should re-enable the helmet and goggles children. Whip2 and Rope should combine only when GetReins is set. Acquiring the last item before Cat should play Sound.Item, and acquiring Cat or any later entry should play Sound.Friend. A simple assertion on the enum's integer values would catch later reordering too.